The cleanup routines that strip endnotes, footnotes, tables of contents, hyperlinks, fields and content controls from a Word document leave some items behind. When a document holds several of one kind, only part of them are removed, so the result is still not clean and the routine must be run again. Every item of each kind should be removed in one pass. Separately, when formatting is applied to the whole document, the first-line indents of paragraphs are lost before they can be turned into leading spaces. That indentation should be kept as spaces.

Today each removal routine walks its collection with foreach: wDocument.Endnotes, Footnotes, TablesOfContents, Fields, ContentControls, and each story range's Hyperlinks. It calls Delete on every item, with Delete(false) for content controls so their contents stay. Each routine returns early when TrackRevisions is on. The hyperlink pass sits inside a loop over wDocument.StoryRanges so that links in other stories are reached too.

The cause is that these Word collections are live and indexed from 1. Deleting an item while enumerating forward shifts the later items down one slot, so the enumerator passes over every other one. I will switch each loop to an indexed loop that starts at Count and counts down to 1, deleting the item at index i. Deleting the last item never moves the ones with lower indexes, so nothing is skipped. I considered copying the items into a list first, or looping "while Count > 0, delete item 1". The copy still holds COM objects that may go invalid as the document changes. The while loop would spin forever if some item refuses to go away. Counting down reads the live collection and always stops. In the hyperlink routine I read rng.Hyperlinks fresh each time through instead of keeping a reference. I will add a short comment at each loop so nobody puts foreach back.

One edge case remains. Deleting one field or TOC can remove others nested inside it, so Count might fall below i partway through. That would make the indexer throw, and the existing catch would end the pass early. It is probably rare, but I should check it with nested fields.

The second problem is in the whole-document formatting branch. Today フォント設定(m_rangeAll.Font) and 行設定(m_rangeAll.ParagraphFormat) run first, and only then does the loop call インデント設定 on each paragraph. 行設定 clears the first-line indent. So by the time インデント設定 reads the indent to turn it into spaces, there is nothing left. I will run the paragraph loop first and apply font and line settings after it. Running font settings afterwards also means the inserted spaces take the target font, which is what we want. I need to confirm that インデント設定 does not rely on line spacing that 行設定 would have set earlier.

Tests should cover a document with at least three items of each kind, including hyperlinks in a text box or header, and check the count is zero after one call. The content-control test should also check that the contents are still there. Another test should take a paragraph with a first-line indent through the whole-document path and check that it ends up with leading spaces and no indent. Documents with TrackRevisions on should still be left untouched.